The Excel connection setup is duplicated: Import.Query builds its own connection from the provider setting and its own copy of the Jet connection string, separate from OleDBManageExcel's constructor. The two can drift apart. Sheet reads and the workbook manager should open workbooks the same way, from one definition.

Right now the OleDBManageExcel constructor gets a factory from the provider named by ExcelProviderName, creates a connection, and formats the Jet 4.0 string with Excel 8.0, HDR=Yes, and IMEX set from IsRead. Import.Query repeats all of that. It reaches into the internal ExcelProviderName, creates its own connection, and hard-codes the same string with IMEX=1. If the string or the provider lookup changes in one place only, reading a sheet and managing a workbook will quietly behave differently.

I'll move the construction into one internal static method that takes FileName and IsRead. It returns the connection unopened, because Query opens it itself inside its using block. The constructor and Query both call it, with Query passing true so it keeps IMEX=1. Once that is done, ExcelProviderName no longer needs to be internal and can be private. I still need to check that nothing else in the assembly reads it. A test should confirm that Query still reads a sheet with headers and gives the same connection string as before for both IsRead values.